A configuration file passed on the command line does not open the way a file picked at start-up does, so its saved values can be missing (a saved contrast, for example). I want a test that saves a file, then starts again with that file as the argument and the model chosen in the opening screen, and checks that the saved values and the file name in the title come back. For that, the tests need fresh windows without a model already picked.

PickModel in the Ui test module does two jobs in one go. First it clears the F forms and builds a new main window, calling CreateControl on each settings screen. Then it sets Parameter_set, the captions and ProductProperties, calls CreateNewFile and asserts f_ProdAssign_complete. Every test that needs windows therefore gets a model and a new file too. The command-line test needs the state before that second step. On that path the user picks the model in frmOpening while frmMain's OnShown runs, and the file from args(1) is then loaded. If CreateNewFile had already run, the test would prove nothing about that path. I am also changing OnShown so that a command-line file sets frmOpening.f_open_file and goes through the same Parameter_set branch as a file picked at start. Today it probably takes a shortcut through GenerateDataTable and InitialiseControlsFromFile that skips the XML path.

So I split the helper. FreshWindows does the reset and places the screens, then returns main. PickModel calls it and then does the model setup. The steps run in the same order, so existing callers of PickModel behave as before. I prefer this to adding a flag to PickModel because the two uses are different moments in a start. The new test should pin down that udContrast reads 70 after the reopen and that main.Text contains the file path. It must also put the real command-line arguments back afterwards, even if the reopen fails.